When loading another player's data for the arena, GetArenaPlayerData is given the list of segment names it wants. That list is only used to log a warning about unexpected segments. Every segment the server returns still ends up in the resulting PlayerSaveData. The arena view should hold only the requested segments. Anything else the other player has shared should be dropped silently rather than merged in and logged as a warning. This keeps arena data limited to what the caller asked for and removes noisy warnings for segments that are expected to exist.

Right now GetArenaPlayerData calls DownloadSaveData with the online mode and the other player's profileId. DownloadSaveData walks the returned entities, reads each one's segment name from data.segment, and builds a PlayerSaveData out of all of them. Only after that does GetArenaPlayerData loop over remoteData.haveSegments.Keys and call OurLog.LogWarning for any segment not in segmentNames. The list has no effect on the data. Unwanted segments stay in the save handed to onComplete, and the caller gets warnings for something it cannot control.

The fix is to filter at the point where segments are assembled. I'll give DownloadSaveData a segmentNames parameter. Inside the success callback, right after the segment name is read, any entity whose name is not in the list is skipped with continue. Doing it there means saveData is only created when a wanted segment turns up. Stripping entries from haveSegments afterwards would be messier, because it would also have to undo whatever else each segment contributed to the save. With the filter in place the warning loop in GetArenaPlayerData has nothing left to catch, so I'll remove it.

A null segmentNames means no filtering. The two existing callers, the online and offline paths of the player's own load, will pass null explicitly and behave as before. GetArenaPlayerData passes its list through. There is one edge case to note. If none of the returned entities match, saveData stays null, and GetArenaPlayerData already turns a null into onFailed(0). Before, such a response would have produced a save full of unwanted segments. An empty list filters out everything and gives the same result. The doc comment on DownloadSaveData should say that it keeps only the named segments when a list is given.

A test should check three things. First, an arena fetch whose response mixes requested and unrequested segments yields a PlayerSaveData whose haveSegments contains only the requested ones. Second, a response with no requested segments ends in onFailed(0). Third, the player's own load, which passes null, still picks up every segment.